The RISC-V32 backend still refers to ladder unit types by their old descriptive names, such as Operator_Func for a function call and Jump_Return for a return. The unit-type enumeration now uses short mnemonic names, and the old names are gone, so this code no longer compiles. The backend should build again against the renamed enumeration, and the stack-frame and call/return handling should behave exactly as before.

This file handles call and return units in two places. In the outer pass, a CALL-type unit adds AddSub to exectx.Spi and a return unit subtracts it. Together these reserve the 4-byte word a call keeps on the stack until its matching return. Later, when SeemType is the call type, the last single-operand push in the unit's ArmThumbs is turned into a store into that reserved slot, and the return case looks up the first matching thumb. Both places name Enum_ILadUnitType.Operator_Func and Jump_Return, which the enumeration no longer defines. Their mnemonic equivalents are CALL and RET.

This is purely a rename, so I only swap the identifiers and leave the logic untouched. Other files in this backend probably need the same treatment for contacts, coils, comparisons, RTON, the special-use timer and counter values, and Enum_IValAna, so those need a look too. I have to take care that each old name maps to the right mnemonic, or the Spi depth will drift. A test should compile a program with nested function calls and check that the frame size and the mx_sp - sp - 4 store offsets are unchanged.